The runtime database editor has small readability traps in its cell editors and pager. In the Bounds pop-up, the three fields labelled width, height and depth are held in variables named like extents, although they hold and save the full size, which invites a wrong "fix". Several places coalesce `ToString()` of value types with an empty string, which can never apply. The pager has a misleading variable name, a hidden reassignment, a hard-coded font size and a needless float round-trip. I want this cleaned up with no change in behaviour.

In the Bounds `Popup`, the center text fields are `cx/cy/cz` and the size fields are `ex/ey/ez`, parsed into `exX/exY/exZ`. Those parsed values go straight into the second argument of `new Bounds(center, size)`, which takes the full size. The comment already says the fields start from the full size. So the behaviour is right, but the "ex" naming reads as extents. Someone could "correct" it by halving the values and break the round trip. I'm renaming the locals to `sx/sy/sz` and `sizeX/sizeY/sizeZ`. I'm also dropping the `?? ""` on each `float.ToString()`. A value type's `ToString()` never returns null here, so the coalescing is dead code. The nullable-vector and quaternion cell buttons get the same cleanup, because `.Value` there is a struct.

In the pager, `pager` holds a size, so I'm renaming it. The Go button currently assigns its own width to `height` inside the `GUILayout.Width` call. A comment explains the navigation button options were already built, but I still need to confirm that `height` isn't read afterwards before I drop the assignment. `Mathf.FloorToInt(1.0f * (index / PageSize))` floors a value that is already an integer quotient. Plain `index / PageSize` gives the same page, and the existing comment's example still holds: row 45 at size 20 gives page 2. The header font size uses a literal 13. I'm replacing it with the customization's default font-size constant, and I need to check that the constant's value matches so headers keep their current size.

None of this should change anything users see. A test should check three things. Opening the Bounds pop-up and confirming without edits should write back identical center and size. Any unparsable field should still discard the whole edit. The Go-to-row jump should land on the expected page.